The comments in the menu tests still refer to work items by number: section headers like "Job 15: options" and "Job 11: the shop", and test notes opening with "Job 9:", "Job 9's rule", "Job 13:" and "Jobs 11, 12 and 16:". Those numbers mean nothing to someone reading the tests without the old planning notes, and they age badly as the plan changes. The comments should name the feature each section or test covers (options, credits, the shop, the map, the dark book) and keep saying what is checked. The tests' behaviour must stay exactly as it is.

The MenuTests class groups its tests under banner comments and opens most test descriptions with a job tag. Examples are "// ---- Job 15: options ----" above OptionsView, "// ---- Job 15: credits ----", and "// ---- Job 11: the shop ----". The description of TheShopSellsOnlyWhatTheMoneyCovers begins "Job 11's rule", and HardCannotBeChosenBeforeMediumIsComplete begins "Job 9's rule". The map-flag test, TheScreensMoveFromTheMapToTheDarkBookAndBack, TheDarkBookShowsOwnedItemsUnlockedAndOpensOnlyTheirPages, and the shop-tutorial/bank test carry "Job 9:", "Job 7:", "Job 13:" and "Jobs 11, 12 and 16:".

These tags point at a numbering scheme that lives outside the code. To a reader they are noise at best, and when the scheme is gone they are misleading. The sentence after each tag already says what the test checks, so the number adds nothing. The fix is to drop the number and let the feature name stand in.

Where a tag is the whole header, I replace it with the feature: "Options", "Credits", "The shop". Where a description starts with a tag followed by a colon, I remove the tag and capitalise the next word. So "Job 7: from the map…" becomes "From the map…" and "Job 13: a list…" becomes "A list…". The possessive rules need a real subject instead of a bare deletion, so "Job 11's rule" becomes "The shop's rule" and "Job 9's rule" becomes "The map's rule". Both match what those tests exercise: money against the buy button and potion quantity, and difficulty locking on the map panel. I considered replacing the numbers with links or references to some other document, but that brings back the same staleness problem. Naming the feature is the right fix.

The edge cases are wording only. Reflowed first lines get slightly shorter, but the continuation lines stay as they are, so the ragged wrap is acceptable. The shop-tutorial comment still mentions TryShopTutorial by name. That is a code identifier, not a job tag, so it stays. No code, test names or assertions change.

Other files in the project probably carry the same job tags in their comments and need the same sweep. I'll grep for "Job " to check. Nothing new needs testing here. The existing tests should build and pass unchanged, which confirms that only comments were touched.